Typing a filter into the configuration table editor does not narrow the grid under Mono. Every setting stays listed, so the search is useless. Entering a filter such as "Eber" should leave only the settings whose names match that text.

When PropertyFilter is set on FilteredPropertyGrid, the setter hands the filter to m_owWrapper and then calls Me.Refresh(), expecting the grid to read the wrapper's filtered property list again. Under Mono, Refresh selects again whatever object the grid holds, and the grid's entries have swapped that for the wrapped object. So the wrapper is skipped and the full, unfiltered set of properties comes back. The fix I plan is to assign Me.SelectedObject = Me.SelectedObject. Assigning the selection again makes the grid build its entries from a new wrapper and read the filtered list. Any other route that still relies on Refresh would probably hit the same swap. I also want to check how the setter builds a new wrapper when none exists yet, so the reassignment does not end up wrapping the wrapper.

The test creates a FilteredPropertyGrid over a new ConfigManager and sets the filter to "Eber". It then walks from SelectedGridItem up to the root and collects the labels of every item under each category. The test asserts that the labels are exactly the Eber-related settings in order, including ForceEber. That shows the match is on a substring, not a prefix, and that nothing unrelated is left in the grid.